When a polygon or polyline with more than one part (a multi-ring polygon barrier or a multipath polyline barrier) is serialized to JSON for a network analyst request, the output is malformed. Each part gets its own "rings" or "paths" property, so the JSON repeats the key and all but one part are probably lost or rejected. The service should get a single "rings" or "paths" array that holds one point array per part.

At present, the serializer loops over `Parts` of a `Polygon` or `Polyline` and calls `PointsToJson` once per part. Each call starts the named property, opens the outer array, opens a point array, writes the coordinates and closes both arrays. With one part this is fine. With several parts it emits "rings" (or "paths") again for each part inside the same object, which gives a duplicate key instead of one array of rings. A parser probably keeps only one of those keys or fails. The spatial reference block that follows the arrays inside `PointsToJson` is also written once per part, which repeats that property too.

I change `PointsToJson` to take an `IEnumerable<IEnumerable<MapPoint>>` of parts. It writes the property name and the outer array once, then one inner array per part, then the spatial reference once. Each caller projects its parts with `Select` over `GetPoints()`. I cast to `IEnumerable<MapPoint>` so the element type matches the parameter. I considered moving the property and outer-array handling into the callers, but keeping it inside one helper means both geometry types share the same framing logic. The `MapPoint` branch does not use this helper, and nothing else calls `PointsToJson`, so nothing else needs to change.

An empty geometry now produces an empty outer array. A test should serialize a two-ring polygon and a two-path polyline and check for exactly one "rings" or "paths" key holding two point arrays, and a single spatial reference entry.